The example program and the tests open their databases by connection-string names that do not match the names the project configuration uses. Because of this, the lookups fail and nothing can reach the recruitment or SoftwareEngineeringTools databases. The example and the tests should connect under the configured names.

The example's Main opens two contexts through Connect. The first is P4.RecruitmentDatabaseDataContext, opened with "appuser_RecruitmentAgency". The second is dbDataContext, opened with "SoftwareEngineeringTools". Connect probably resolves its argument as a key into the configured connection strings. The entries there are probably named "appuser_RecruitmentAgencyConnectionString1" and "SoftwareEngineeringToolsConnectionString", which is the style the designer generates. So both lookups miss. I still need to check the config file to confirm those exact keys.

I could rename the config entries to the short names. I would rather not, because the generated data contexts probably refer to the long keys, and renaming would cause drift between them. So I use the configured names at each call site. The same short names appear in the test helpers: the Connect method in Part004Tests and the PersonalDetails insert/query test. Those need the same fix. I'll also add a check that up_UpdatePersonalDetails returns 0 for a nonexistent person and inserts no address.